Updating an item that was saved through one business context and then changed after that context is disposed is not covered by any test. A new ItemV2Bc reporting IsDone for ToUpdate does not show that the new price was actually stored. We want a test that pins down that a detached item's changed unit price really reaches the database, so a silent no-op update cannot pass unnoticed.

The existing tests in this class exercise business components such as CaActivoBc against an EfDatabase, mostly within a single context lifetime. A case that matters in practice is a detached entity. An ItemV2 is saved through one ItemV2Bc, that context is disposed, ValorUnitario is changed on the object, and ToUpdate is called through a fresh ItemV2Bc over a new EntityContext. If the update path only attaches the entity without marking it modified, or matches it by the wrong key, it can still return IsDone while writing nothing. A test that only checks IsDone would miss that.

So I am adding a test, named in Spanish like its neighbours, that runs on its own database, "articulo_suelto". It saves a product with CodigoInterno "R1" at 10.5 and, after the first context is gone, updates the price to 12.75 through a second one. It then reads the row back through a third, independent EntityContext by CodigoInterno and asserts 12.75. Reading through a new context matters, because the second context's tracked copy would otherwise hide a missing write. No production code changes alongside the test. If it fails, the fix probably belongs in how ToUpdate attaches detached entities, which still needs a look.